In CityBuffUse, the confirmation popup that warns about replacing a boost builds its button and title strings into locals named text1, text2 and text3. Those names hide which string goes where, so a yes/no swap is easy to miss. The locals should have descriptive names, and the popup must behave exactly as it does now.

When isStart is true, the method loads three localized strings: shop_buy_yesbtlabel into text1, shop_buy_nobtlabel into text2 and shop_buy_useTitle into text3. It then opens DoubleButtonPopup with title = text3, leftButtonText = text2 and rightButtonText = text1. The right button's click calls DirectlyUse(resultHandler), and the description is the boost_replace_warning text. The mapping is correct, but the numbered names force a reader to jump back to the Get calls to confirm that the right button really is "yes". I'll rename the three locals to yesText, noText and titleText, named after their content and not their button side, since the keys describe meaning.

This is a rename only. The keys, the popup parameters, the null left-click handler and the DirectlyUse callback all stay the same. The locals are scoped inside the if block, so nothing else in the file needs to change. There is no behaviour to test. At most, a check could confirm that the right button still shows the yes label and still triggers DirectlyUse.